When the light tower is latched in Alarm, any later non-Idle status request (Warning, Manual, Run, SingleSMIFRun), or a module going Busy after Error, blanks the tower. The alarm pattern (red blinking plus buzzer) disappears while the alarm is still active, so operators lose the visual and audible alert. While Alarm is latched, the alarm lights should stay on until Idle or a new Alarm is requested.

Today SetLightTowerStatus first calls ClearAllStatus().WaitForCompletion() for every request, and only then looks at the status. For Warning, when mStaus is Alarm, it breaks without relighting anything, and the existing comment says so: the tower is left dark. The tests currently check for that darkness with an empty `Dark` dictionary, both in the latched-alarm loop and after ChangeState(Busy) follows Error. The bug comes from the order of operations. The clear happens unconditionally, before the latch is considered.

I plan to make the clear itself conditional. It runs only when mStaus is not Alarm, or when the requested status is Idle or Alarm. That leaves `res` possibly null, so the code after the switch that uses it needs checking. Guarding each case separately would scatter the latch logic, so one guard up front is cleaner. The Warning comment changes to say the alarm stays lit. In the tests, I'll add Manual to the loop of statuses that must be ignored while latched. They will assert AlarmPattern stays lit and mStaus remains Alarm. The Busy-after-Error check also expects AlarmPattern. Idle must still clear to IdlePattern. `Dark` becomes unused and goes away. Separately, an interface's `ReadInput(InReg)` now returns double rather than void. Any test doubles implementing that interface probably need their signatures updated.